In the payment manager's processing loop, the result of the ledger-entry pass is stored in a variable named as if it came from the payment check. The name misleads anyone reading the loop or the error log. The variable should be named for the ledger step, with behaviour unchanged.

When the server is not in maintenance, the loop calls `_dbPayment.ProcessPaymentLedgerEntry()` and keeps the result in `resCheckPayment`. If `Result` is false, it logs `md.GetMessage(...)` for the `MessageCode` with code 1000. The comment says a failed ledger pass is only logged and that CheckPayment still runs after it. So the name `resCheckPayment` points at the wrong step. It also probably invites a mix-up with whatever variable holds the real CheckPayment result further down. I am renaming it to `resLedgerEntry` so it matches the method it comes from.

This is a pure rename inside one local scope. The call, the condition, the log message and the code 1000 all stay the same. I need to update every use in the block, which means the declaration, the `Result` check and the `MessageCode` lookup. I should also check whether any later code in the same scope reuses `resCheckPayment` and now refers to a name that no longer exists. There is no change in behaviour to test. Building the project is enough to confirm no stale reference is left.